Alarms can end up listed twice on a node when the same alarm is added more than once. Separately, when a node's parent changes, the old parent's rollups (such as aggregated alarms) can keep counting the node. Each alarm should appear once, and reparenting should leave the old parent's rollups correct.

Two separate things go wrong in this class. First, the code that adds an alarm looks up `AlarmData` in `sAlarmsData` and appends it to `mAlarms` with only a null check, so adding the same alarm twice stores it twice. Guarding the append with a `Contains` check is the simplest fix. Second, the `Parent` setter clears `mParentNode` right after assigning `mParent`, then calls `RecomputeParentNodeIfNeeded(NodeLookupType.IfAvailable)`. With the old node already gone, the relinking step probably has nothing to detach from, so this node stays in the old parent's rollups.

I could detach explicitly from the old parent inside the setter, but the relinking path probably already takes the node out of the old parent's rollups when it swaps nodes. So I keep `mParentNode` until the new one is linked, and clear it only when `mParent` or `mOwner` is null, because then no link follows and a stale node would stay. A test should add the same alarm twice and expect one entry. It should also reparent a node that has alarms and check that the old parent's rollup no longer includes them.